Several interop helpers in Module1 are typed against opaque std structs with meaningless short names: `bp`, `wf`, `lu` and `wd`. One helper, `ResetUlCore`, also carries a name that says nothing about what it resets. Anyone reading the wide-string search, the string-vector setup or the string-pointer sort routines has to trace layouts by hand to see what each pointer is. I want these types and that helper to have descriptive names that match their roles. The generated layout and behaviour must stay exactly the same, so the code becomes readable without any risk to runtime semantics.

Right now `FindWideSubstring` casts a `std.WideString*` to `std.bp*` to get its character buffer through `nlt`. `nlt` checks the capacity field at offset 24 against 8 and returns either the inline storage or the heap pointer. So `bp` is really the value part of a wide string, and I'll call it `WideStringValue`. `wf` is what `InitializeStringVectorCore` takes before clearing the vector pointers, so it becomes `StringVectorCore`. `wd`, which `ConstructStringVectorValue` casts into that core, becomes `StringVectorValue`. `lu` is the one-byte comparer passed by value into `SortStringHeap`, `InsertionSortStrings` and `PopStringHeap`, and `StringPointerLess` compares the raw pointer values through it, so `StringPointerComparer` fits. While I'm in the same file, I'll rename `ResetUlCore`, which zeroes the first two 8-byte words of a `std.BufferBase`. The new name is `ResetBitIteratorCore`.

I'm renaming the struct declarations in the std namespace rather than adding aliases or wrapper types. Aliases would leave the cryptic names in place and double the vocabulary. Every use is a pointer type or a by-value parameter of a `[NativeCppClass]` sequential struct. Only the name changes, so the field sizes (long and byte) stay put and marshalling is unaffected. While touching that declaration block I'll also rename `ax` and `br` as the wide-string iterator types.

Every call site has to move in the same change, or the build breaks. That covers `nlt` and its callers in the string helpers, `FindStringOffset`, `ConstructStringVectorValue` and `ForwardVectorHolder`, the `SortStrings*` entry points, and both buffer-base wrappers that call `ResetUlCore`. I'll grep the rest of the project for remaining references too. There is no behavioural edge case here, because the offsets and comparisons are untouched. The useful checks are that the project compiles and that existing string search and sort tests still pass. A quick struct-size assertion on the renamed types would also confirm their layout stayed the same.